The bet-percentage dropdown is built from a local copy of the new-game queue size instead of the field that already holds it. That redundant alias makes the code harder to follow. It should read the queue size from one place, with the listed options unchanged.

Right now I parse the selected size into the byte field queSizeNewGame. Then I copy it into a local int, queSize, which is used only to bound the loop and divide in the percentage calculation. The copy adds nothing: in C#, a byte promotes to int in the loop condition and to float in the division. So I can drop the local and use queSizeNewGame directly without changing any result. For size 4, the dropdown should still list "25.0%", "50.0%" and "75.0%", matching the existing comment.

The edge cases I care about are small or zero sizes. Because queSizeNewGame - 1 is evaluated as int, a size of 0 gives -1 rather than wrapping around, so the loop still produces no entries. A size of 1 also produces none. The byte.Parse call stays as it is, so out-of-range input behaves as it does today. A test should populate the dropdown for a few sizes and check the exact option strings: size 4 gives the three percentages above, and size 1 gives an empty list.